The scripted player cannot get through the ability and bank screens. Copies made from the ability icon prefab field start hidden and cannot be clicked. The bank's withdraw OK button lacks its screen-rate layout and its text label. The reward tips panel starts open when it should start closed. Each field gets its own number display, where the scripts probably expect one shared per scene. Clicking any object that has screen-rate layout can miss its target. These screens should build and respond to clicks the way the scripts expect, so runs can go past them.

Right now, when the player fills a script's fields with placeholder objects, any field of type GameObject gets a child that is switched off straight away. Fields named in Hidden are switched off too. The Carries table adds extra components to a child, but only on that same object. That works for panels and effects that start closed. It fails for a prefab like AbilityUI.AbilityIcon, whose copies should be visible, clickable icons. The AbilityUI script probably instantiates that field and expects the copies to show up with a UIButton and a ScreenRateUI already on them. I want an explicit set of GameObject fields that start shown, so the general rule that GameObject fields start hidden stays in place. Hidden still wins: a field listed in both sets would be switched off.

Bank.WidthdrawOKButton needs a ScreenRateUI on itself and a ScreenRateText on a child label, not on the button. Carries only ever puts components on the child it builds. Rather than add a second table for child components, I'll use a "/X" prefix inside the same entry. It means: make a child GameObject called "label", give it a GUIText, parent it under the button, and add X to that label. The type lookup strips the slash, and each added component still goes into made, so it gets initialised like the others. Only the first character is checked, so names without a slash behave as they do today.

Two smaller fixes go in the tables. "RwdTips" joins Hidden next to "TipsShow", so that panel starts closed. "NumberUI" leaves PerField, so there is one per scene instead of one per field. The scripts probably look it up as a shared object, but I should check the places that read it.

The click helper has a real problem. To aim a click, it shrinks the GUITexture's pixelInset to an 8 by 8 rect at the origin, clicks at (4, 4), and then puts the inset back. If a ScreenRateUI sits on the same object, it probably rewrites the inset from the screen rate each frame. That can move the rect back before the click is tested, so the hit misses. I'll disable the ScreenRateUI for the length of the click and re-enable it afterwards, next to where the inset is restored. That keeps the layout script in charge the rest of the time. Removing the component, or teaching the engine about it, would be heavier than needed. Objects without a ScreenRateUI are unaffected, and the UISpriteButton raycast path is also left as it is.

A test should check the following:
- AbilityUI's AbilityIcon copies come up active, with UIButton and ScreenRateUI on them.
- The withdraw OK button has a ScreenRateUI, plus a "label" child with both GUIText and ScreenRateText.
- RwdTips starts inactive.
- A scene's NumberUI references all point to the same object.
- Clicking an object that has ScreenRateUI reaches its handler, and afterwards the inset is restored and the ScreenRateUI is enabled again.